The generated controller and model classes in the Financial MVC area import many namespaces that they never use. This clutters the files, produces compiler and analyzer warnings, and suggests dependencies that do not exist. The using lists should hold only the namespaces each file actually needs.

This file imports Fenlalio.CommonLibrary.MvcLib.ViewElements.Components, ViewElements.Tab, MvcLib.Context and MvcLib.Settings. As far as I can tell, no type from these four namespaces is used in the body. They look like leftovers from a general template that everyone copies. The same pattern shows up across the sibling generated files in the area: logging, localization, session, grid and popup namespaces, and even System.Web.Http. So I am cleaning them all in one pass rather than fixing files one at a time. I am only deleting directives. Reordering or sorting the rest would make the change noisy, so I leave the remaining order as it is.

The main risk is that a removed using provided an extension method or resolved an ambiguous type name. In that case, removing it either breaks the build or quietly binds a call to a different overload. I have to check each removed namespace for extension methods used in the file. A clean build of the whole solution is the real test. Because these files are generated, the generator template probably also needs a look so the unused imports do not return.